The drag-and-drop handlers in the stimulation tool have misleading names. The stimulus panel uses handlers named after a table layout panel, and the trash uses one named for a "stimulation" panel. Rename them to match the controls they serve, so the wiring can be read and maintained without confusion.

In the constructor, flowLayoutPanelStimulus and panelTrash both use primitiveItemsTableLayoutPanel_DragEnter. The stimulus panel's DragDrop is primitiveItemsTableLayoutPanel_DragDrop. The trash's DragDrop is flowLayoutPanelStimulation_DragDrop, which actually deletes the dropped item and its matching loop marker. None of these names describes what the handler does. The trash handler's name is the worst, because it suggests the stimulus panel. I will rename them to flowLayoutPanelStimulus_DragDrop and panelTrash_DragDrop. The shared DragEnter becomes DropTarget_DragEnter, because it serves two controls. The unused-looking primitiveItemsTableLayoutPanel_DragOver becomes DropTarget_DragOver for consistency. In the trash handler, the loop variable importedControl also becomes control.

Behaviour must not change. Each control keeps the same handler logic, only under the new names. Any other place that still uses the old names needs a look, probably in the designer file. The DragOver handler in particular is probably subscribed there. Those references must be updated, or the build will fail. A test should confirm that copying onto the stimulus panel, moving within it, and deleting in the trash (including the matching loop marker) all still work.